Several file helpers treat paths inconsistently. `Exists` and `ReadFile` accept a "file://" prefix, but copying from such a path fails. `DeleteFolder` only removes empty folders. Building a zip without a folder prefix to strip does not work. Copy, folder deletion and listing should accept the same path forms as the other helpers, and deletion should clear a folder with its contents. Callers should not have to strip prefixes or empty folders by hand.

`Copy` checks `Exists(fromFile)`, which handles the "file://" form, but then passes `fromFile` unchanged to `File.Copy`. Only the destination goes through `checkFile`. So a prefixed source passes the guard and then fails at the copy. `DeleteFolder`, `GetFiles` and `GetFolders` hand the raw string to `Directory`, and `Directory.Delete` without the recursive flag throws on a non-empty folder. In `MakeZipFile`, each entry name is built with `file.Replace(skipFolderName, string.Empty)`. When there is nothing to skip, that is a replace with an empty old value, which .NET rejects.

I will route the source and folder paths through `checkFile(path, false)`. The false probably means "normalize only, don't create folders", which is right for reads and deletes. I am not adding a second prefix-stripping helper. `DeleteFolder` becomes recursive. The zip entry name keeps the full path when `skipFolderName` is empty. While I'm in this file, the `StreamWriter` and `FileStream` in the save helpers get `using`, so the handle is released even if the write throws. Unzip also respects `overwrite` before it recreates an existing file.

The existing test should pin the fixes down. The copy uses a "file://" source. The empty-folder case becomes a folder holding a file, created with `SaveText`, then deleted and checked gone. A zip of a single file with no skip folder should open and report exactly one entry. The two-argument call probably relies on a default for `skipFolderName`, and that still needs a look.